Updating the tips in an encrypted diagnosis XML file, such as the WIFI choose form, writes the file back as plain XML. Files that were read encrypted should be saved encrypted again, and plain files should stay plain, so that editing never strips a file's protection.

Right now the method tries DiagXMLDecrypt.XMLDecrypt on the path. If that fails, it falls back to XDocument.Load. It then overwrites each tip element's value from ConnectForms.Tips and calls doc.Save(path). Whichever way the file was read, it is saved as plain XML. Nothing remembers whether decryption succeeded, so the original form is lost. I'll keep the XMLDecrypt result in a local bok. Just before saving, if bok is true, I'll pass the document through XMLEncrypt, and return -1 without saving when that fails, so that a plain copy never replaces an encrypted file. Plain inputs save exactly as they do today.

The same pattern of decrypting, editing and then saving is repeated across the other form readers, such as ConnectForm, SplashScreen, IOTEST and 15031Form. They all need the same guard, and their comments that say the output is plain XML need correcting. XMLEncrypt is probably meant to be called with the same document as both input and ref output, but that still needs a look. Tests should check that an encrypted input comes back encrypted with the updated tips, that a plain input stays plain, and that an encryption failure returns -1 and leaves the file unchanged.